When the Aether server editor runs a scan, the "endpoint" option from the run command is not passed along. The scan should carry it like the other endpoint-finding options. Saving with null or whitespace-only remarks should show the "fill remarks" notice, not fail.

ScanOptions lists the run-command options that concern finding an endpoint and are forwarded to a scan. It has protocol, transport, sni, fragment, ech and the rest, plus ip, but not "endpoint". Any endpoint value the user put into the command is therefore probably dropped when the scan command is built. The set already exists to decide what gets forwarded, so adding "endpoint" to it is the natural fix. Changing each call site would be the alternative, and it is not needed. I still need to check that forwarding an endpoint into a scan is sensible for every protocol.

SaveAsync checks remarks with _remarks.Trim().Length == 0, which throws if _remarks is ever null. string.IsNullOrWhiteSpace covers null, empty and whitespace in a single call, and it keeps the FillRemarks notice path. Tests should check that saving with blank remarks enqueues ResUI.FillRemarks and stores no item. They should also check that an endpoint set on the run command reaches the scan invocation.